Opening a link from the program off Windows, where the registry has no HTTP open command, goes down its own separate path. Any code asking for the default browser there gets no usable answer. Links should open in the desktop's own link handler, the same way they do on Windows.

Today FireURL checks up front for the HTTP\shell\open\command key. When the key is missing, it calls Process.Start(url) and returns, so it never uses GetDefaultBrowser. GetDefaultBrowser itself opens the same key and calls key.GetValue with no check for Nothing, so off Windows it has no real answer. Whatever its Try block does with that failure still needs a look. Process.Start on a bare URL probably does not reliably reach a browser on every runtime, either.

I'd rather fix this at the source. When the key is Nothing, GetDefaultBrowser returns "xdg-open", the desktop's opener for links. That also skips the quote trimming and lowercasing, which only make sense for a registry command. FireURL then loses its early branch and takes the normal path. Every other caller of GetDefaultBrowser gets the same answer, which I still need to check. One edge case: if xdg-open is not installed, the empty-string message will not appear, and the failure comes from launching instead. A test should pin that GetDefaultBrowser returns "xdg-open" when the key is absent, and that FireURL starts it with the URL.